On Mono, pressing Ok on one of the data/settings dialogs with a value that gets rejected, then closing with Cancel or the title bar, can still save the edits. A close should save only when it is an actual Ok close. Otherwise the user gets changes they backed out of.

In the FormClosing handler, the code sets ClicouBotOk to True when DialogResult is OK, but otherwise leaves it unchanged. On Mono, FormClosing fires before the Ok button's Click. So a refused Ok goes like this: the handler sets the flag, clears it before validating, and validation cancels the close. Then Click runs and sets the flag to True again. That stale flag survives. A later Cancel or title-bar close, where DialogResult is not OK, then passes the "flag And Mudou" test and writes the data. Resetting the flag inside the Click handler would not help, because Click is the late writer on Mono. The simpler fix is to assign the flag from DialogResult alone on every close, so it is False for any close that is not Ok.

On Windows, Click runs first and DialogResult is probably already OK, so Ok saves as before. The same pattern exists in frmDadRes, frmDefGerais and Qual_frmDefGerais, and they need the same one-line change. A test should edit values in the Comum_FrDados grid through Dados Globais, press Ok, and assert the demand values that get stored. If a value is refused, it should leave the grid with Cancel and confirm that nothing is written.